The page-per-row view decides whether placing a record is allowed using placement values named Insert and Replicate, which no longer match the placement that the DataEdit engine's actions use (before position, after position, append). The view should read the engine's placement, defaulting to "before" when none is given, so its enabling logic stays consistent with the commands it serves.

Today two guard methods in this view read a CellPlacement from objParam, defaulting to Insert. For Insert and Replicate they refuse when ReadOnly is set, and the comment says those two also need a current row to exist, while Append works even on a read-only document. Those names belong to a placement type from outside the DataEdit engine. The engine's own placement in DataEdit.Engine.Actions.Constant.Activity names the choices BeforePosition and AfterPosition. So the parameter the view checks can disagree with what the action actually carries.

I'll bind CellPlacement to the engine's type with a using alias at the top of the file. That keeps the short name in both switches and probably avoids a clash with another CellPlacement still reachable through other usings. Insert maps to BeforePosition, which is also the new default, and Replicate maps to AfterPosition. Append keeps its existing handling. I'll update the comment so it names Before and After. Callers that build these parameters need a look to make sure they pass the engine's values. A test should cover three cases: no placement given behaves as BeforePosition, Before and After are refused on a read-only document, and Append is still allowed there.